The graph script nodes that place characters on tiles and show crew gear use local names that are confusing or sloppy. In the setup-character node, a GameObject is called `tile_node` right next to a `TileNode` called `tileNode`. The crew member instance is called `ins`. A loop variable is misspelled as `gearNAme`, and the instantiated prefab is `_gear`, which looks like a field. Sibling nodes have the same problems. I want these locals renamed to clear, consistent names across the affected nodes so the code reads cleanly and the nodes match each other. Behaviour must not change.

The setup-character node does its work in four steps. It reads a GameObject from `m_Variables_in_tile_node` and another from `m_Variables_in_character`. It gets the `TileNode` component and initialises a `Unit` through `NaviUnit.InitResourceUnit`. It then looks up a `CrewMemberInstance` by unit name, building one from `Configure.EnemyTemplates` if none is found. Finally it instantiates each gear prefab, attaches it through `BoneAttachment.ShowAttachment`, destroys it, and sets `unit.name` from the instance's `Id`.

The logic is fine, but the naming gets in the way. `tile_node` and `tileNode` differ only in casing and underscore, yet one is the raw GameObject and the other is the component. That pairing invites using the wrong one. `ins` says nothing about what it holds. `gearNAme` is a typo. `_gear` uses a prefix that usually marks a field.

I'm doing a pure rename. The GameObject becomes `tile_object`, and the component stays `tileNode` because other code here already uses it. `ins` becomes `crew_member` and `_gear` becomes `gear_object`, both matching the snake_case the node's other locals use. The typo is fixed to `gearName`, which is the spelling the populate-gear node already uses. I'm not restructuring anything. The duplicated gear-display loop between this node and the populate node could probably become a shared helper, but that changes more than naming and belongs in its own change.

The same renames apply in the other nodes. The populate node's loop variable `var` becomes `variable`, because `var` is a contextual keyword, and its `ins` and `_gear` change too. The tile-mask removal node gets the same `tile_object` rename. Every use of each renamed local has to be updated, including the final `unit.name = crew_member.Id` assignment and the `SetUnitType` calls. If one is missed the build breaks, so that is easy to catch.

No test needs new assertions, since there is no behaviour change. A graph that sets up a character on a tile should still attach the same gear and name the unit by the crew member's Id. Missing templates should still hit the same assert message.